Two bugs in permission recalculation. First, after a recalculation commits, the "last failed permission calculation" timestamp is cleared on every object that was touched, including objects whose calculation actually threw an exception. Those failures then look resolved and will not be picked up again. Only objects that were recalculated successfully should have the timestamp cleared. Second, when user groups are recalculated, the affected users' permission strings are locked first, and if anything fails along the way they are never unlocked. Those users stay stuck. The lock must always be released, whether the recalculation succeeds or fails.

Today the commit path clears `application/x-attribute.last-failed-permission-calculation-timestamp` on every proxy in `finalProxies`. The comment above that loop admits the problem: all dictionary keys are included, so entries in `calculationContext.PermissionDict` that recorded an `Exception` lose their failure marker too. The fix is to filter on the dictionary rather than on the final list. I will take the keys whose value has a null `Exception`, load them, wrap them with `ProxyBase.Get(context, …)`, and drop nulls with `ExcludeNullValues`, the same way the final list is built. I filter the dictionary instead of `finalProxies` because `finalProxies` carries no record of which entries failed. The return value stays `finalProxies`, so callers see no change.

In the user-group path, `UserPermissionHashing.SetPermissionStringToLock(users)` runs first. `RecalculateAllPermissions_Internal` and the per-group timestamp reset run next, and `ResetPermissionString(users, context)` comes only after them. An exception anywhere in between skips the reset and leaves the users locked. Again the comment records this. I will put the recalculation and the timestamp clearing inside a try and move `ResetPermissionString` into a finally, returning `affectedProxies` from inside the try. The lock call itself stays before the try. If locking throws, there is probably nothing to reset, though I should check whether a partial lock is possible. When the recalculation fails, the group timestamps are not cleared, which is correct.

Tests should cover both bugs. For the first, a calculation where one entity records an exception in `PermissionDict` should keep its timestamp, while the successful ones have it cleared. For the second, forcing `RecalculateAllPermissions_Internal` to throw should still reset the users' permission strings, and the exception should still reach the caller. I should also check whether other callers of these helpers rely on the old clearing behaviour.